Opening the LonWorks interface sends two commands, disable-echo and rework-router-count, before Opened is raised. Neither exists in the NI command set that NINoQueueCommand defines, so the open path references values that are not there. Opening should not depend on them. Opened should fire right after the worker threads start.

Right now the open sequence starts the Rx and Tx threads. It then builds two AppBuffers, sets their NIHeader commands to NINoQueueCommand.DisableEcho and NINoQueueCommand.ReworkRouterCount, and sends both with null callbacks before calling FireOpened. The existing comment says these go out ahead of any frame an Opened handler sends. The NINoQueueCommand set has no such members, though. The surrounding code is also moving to the queue and command names that do exist: NIQueue.TQ with NIQueueCommand.Network, AddressMode.Explicit, and the NIHeader default of NIQueue.TQ. So I can't keep those two sends as written.

I could map them to the nearest existing command, but I don't know of any equivalent, and guessing would put an unknown frame on the wire. I'll drop both sends and leave a comment explaining why. After that, nothing goes out before Opened. Whether the interface then echoes frames back still needs checking against the receive path. A test should pin that opening raises Opened with no frame queued ahead of it.